When building the protect message for adjacent voltage-drop conditions, an empty TimeInterval crashes the build and the whole protect message is lost. A blank interval should leave that field unset so the remaining conditions and the rest of the message are still sent.

Right now, for each adjacent volt-drop entry, I fill BiasDeviate and ErrCount and then set condition.TimeInterval from double.Parse(volt.TimeInterval) passed through BTS.ToUInt32. TimeInterval is a string, so an empty or whitespace value makes double.Parse throw. That stops the whole protect build, not just this one condition. A blank interval is a normal user state, meaning "not configured." It should not be treated as an error.

I plan to guard the assignment with string.IsNullOrWhiteSpace. When the value is blank, I skip setting TimeInterval, and since it is a UInt32Value wrapper it simply stays unset. I won't substitute zero, because zero would read back as a real interval. No unit conversion is applied here, and that needs to stay that way because FromProtoAdjacentVoltDrop probably reads the raw value back. I'll note that in the comment.

Non-numeric but non-blank text still throws, and that is outside this fix. A test should check three things. A blank or whitespace TimeInterval builds with the field unset. The condition is still added to AdjacentVoltDropList. A numeric value round-trips unchanged.